In the player car's shooting code, the freshly spawned projectile is held in a variable called BB, which says nothing about what it is. The same vague naming turns up across the other game scripts. Give it a name that says what it holds, so the shooting logic reads clearly without changing any behaviour.

In PlayerCarController's firing routine, once attacktimer is at or below zero it resets the timer to 0.2f. It then instantiates bullet at fire.transform.position, sets the local rotation to Euler(1, 0, 0) and adds an impulse of 300 along z to its Rigidbody. All of that is fine. The only problem is that the local holding the instance is named BB, which tells a reader nothing. I'll rename it to attack_bullet, matching the existing lowercase style used for fields like attacktimer. I considered just "bullet", but it would shadow the prefab field of that name and make the Instantiate call confusing.

The variable is local to that block, so nothing outside the method depends on it and no other call sites need updating. The prefab, spawn point, rotation, force and timer values all stay exactly the same. This is part of a wider naming cleanup in the other scripts, such as driftPoint in CameraController and pauseCount in GameManager. No new test is really needed. A quick check that firing still spawns and launches bullets at the same rate and direction is enough.